The test base class resets only the game data, the score and the character-IAP counter before each test. Many other static values survive from one test to the next: the score multiplier, ad timers and flags, deferred transactions, the sign-in dialog permission, achievement progress and the fake Play Games achievements. New tests for sign-in, achievements, leaderboards and ads need a clean starting state. Without it, results depend on which tests ran earlier.

Right now the TestGame constructor calls GameData.ResetData and ResetScore. Then it pokes one private static, charactersIAP, back to 0 through reflection. That was enough while the tests only touched gameplay. The service tests I'm about to add go further. They sign out and in, toggle SignInDialogAllowed, report achievements and trigger interstitials. All of that lives in statics on Global, GameManager, AdMediation, InterstitialAd and Achievements, and it persists across test instances in the same process. One example: Achievements keeps a private "progress" dictionary. If it isn't cleared, a percent that was already reported could mask the report the next test expects. PlayGamesPlatform.Instance.achievements likewise carries entries over. So I reset each of these fields to the value it would probably have at a fresh launch: gamesUntilAd 0, canShowAd and supersonicRetryInit true, and the rest false or null. scoreMultiplier is public, so I set it directly.

I could add reset methods to each production class. But these fields are private, and I'd rather not grow the game's API just for tests. I'll keep the reflection approach the charactersIAP line already uses and give it a small helper, so the list stays readable. Field names are strings, so a rename will surface as a null-reference failure in the constructor. That's loud enough. The progress field is a generic dictionary, so I clear it through IDictionary. The tests should pin down that achievement percentages and sign-in events start empty in every test.